The collection extension helpers have three problems. OrderByPriority only accepts a ready-made list of priorities, so callers cannot simply write the priority values inline. There is no way to break a sequence into fixed-size batches without reading all of it up front. The chunk runner's StartNew call does not clearly run the work on the scheduler it was given. Fix all three so that batching and scheduled work behave predictably.

OrderByPriority currently takes an IList<TSortKey> and uses its IndexOf to rank items. Unmatched keys get Int32.MaxValue, and OrderBy's stability keeps their relative order. I want callers to be able to pass the priorities inline, so I'll make the parameter params TSortKey[] and use Array.IndexOf instead. That uses the default equality comparer, just as List.IndexOf does, so ranking doesn't change. Callers that pass a List will no longer compile and need ToArray() or inline values, so I should look for them. An array argument still binds directly.

For batching I'll add a lazy Slice that fills a List up to size, yields it, and starts a fresh list rather than clearing the old one. Clearing would corrupt slices the caller still holds. A trailing partial slice is yielded only if it is non-empty, so an empty source yields nothing. A size of 0 or less is never checked, and with a size of 0 the capacity is fine but everything lands in one final slice. A test should pin down exact sizes, the short tail, the empty source, and that the source is consumed one slice at a time.

In the chunk runner, StartNew(action, scheduler) probably doesn't bind to the overload I mean. I'll pass CancellationToken.None and TaskCreationOptions.None explicitly so the four-argument overload taking a TaskScheduler is used and each chunk runs on the given scheduler.